The Windows export test never checks what happens when the driver package cannot be written, for example when a folder already has the package's name. That failure should be reported to the user and the download page should stay open, and a test should hold that in place.

The test already walks the export wizard. After the registration page it redirects to backup_WinExportDownloadDrivers and expects the flow to reach backup_WinExportCompleted. It only covers a successful write to DataHolder.WindowsExportFileName. The failure path is a good candidate for a regression, because the packing runs on a background worker and the page change happens when that worker finishes.

Before the normal redirect, I first assert that the file name equals `package`, then point it at `folder`. Both are probably set up earlier in the test, with `folder` being a real directory. I reach the page's private `backgroundWorker` through the Field helper and hook RunWorkerCompleted to a flag. Then I trigger the redirect inside WaitWhile and wait until the worker is done. Waiting on completion is more reliable than sleeping or polling for UI state. The test should pin down that the worker finishes and that CurrentContent.Code is still backup_WinExportDownloadDrivers. After that I restore `package` so the existing success path runs unchanged.